In the social tests' teardown, the check that the captured error log contains no "Exception:" runs before the game is disposed and the process is reset. Any exception written to stderr during shutdown or the reset is therefore never caught. The teardown should assert on the log only after cleanup has finished, so that exceptions raised while tearing down also fail the test. The test helper that reads the server's JSON state can also be simplified.

Right now Dispose restores stderr first. It then asserts that the log contains no "Exception:", and only after that calls base.Dispose() and NewProcess(). Anything those two calls write to the captured log happens after the check, so errors thrown during game teardown or the process reset go unnoticed. Moving the assertion to the very end of Dispose covers the whole lifecycle.

There is a question about order. Console.SetError(stderr) runs before base.Dispose(), so I need to check whether output written during dispose still reaches `log`. That probably depends on how the game's logger writes; it may hold onto the writer it captured earlier. Either way, asserting last catches at least as much as today. A side benefit: if the assertion fails, the cleanup has already run, so a failing test no longer leaves the game undisposed for the next test.

Separately, Server takes a dataDir argument, but every caller passes DataDir. I'll make it an instance method that reads DataDir directly and update the two call sites that check GameMessages is empty. No behaviour changes there.